When a database transaction on the service client is rolled back, the log transaction recorded alongside it is not handled correctly. Later logged writes on the same client should start a fresh log transaction, and only that one should remain in the log. Otherwise the log misrepresents what was actually kept.

The test I want opens a client, calls BeginTransaction, inserts an APPROVED row with loggingInfo, calls RollbackTransaction, and then inserts a second row outside any explicit transaction. Right now the client probably keeps its current log transaction identifier after the rollback. The second insert then either reuses an identifier whose LOG_TRANSACTION row was undone with the database work, or the rolled-back log transaction stays visible. In both cases the log and the data disagree. The fix is for the rollback to drop the current log transaction state along with the database transaction, so the next logged insert starts a new one. I also need to check how commit treats that state, so the two paths stay consistent.

The test should pin down that after the second insert, GetLogDataInfo for the same key, model and state returns exactly one LOG_TRANSACTION row. Its LOGTRANSACTION_ID must equal what GetCurrLogTransactionID reports. Using Single() catches both failure modes: a leftover undone row, or no row at all.